The inventory canvas throws a null reference every frame whenever no Player instance exists, for example in a scene without a player or while one is loading or being torn down. The per-frame input handling should tolerate a missing player and stop spamming errors.

The inventory canvas runs a per-frame update. It polls closing keys: right mouse, Escape, the player's "Back" input action, I, and either Alt. It also checks Player.Instance.IsInDEVMode to drive the developer panel. Both reads dereference Player.Instance unconditionally. So whenever the singleton is null, the update throws before it reaches anything after those reads. That probably happens in scenes without a player or during scene transitions.

I want to guard only those two reads with a null check, not return early from the whole update. The closing keys that don't involve the player, like Escape, mouse and I, should still work without a player, so the "Back" action simply counts as not pressed. Dev mode counts as off, which skips the DEVStuffsPanel refresh. GameManager.Instance is still read unguarded, and I'll check separately whether it can be null here. A test should run the update with no Player instance and confirm no exception, and that Escape still closes the canvas when user control is enabled.